The tutorial's hint arrow doesn't reliably point the way each step asks. When a step says the arrow should point up, it should appear flipped to point up, and "down" steps should show it in its normal orientation.

Right now, when a tutorial item is shown, the code copies `pArrow.transform.rotation` into a `Quaternion`, sets its `x` to 0 for "down" or 180 otherwise, and assigns it back. A quaternion's `x` is a raw component of a unit quaternion, not an angle in degrees. Writing 180 into it gives a denormalised value rather than a half-turn about the X axis. Writing 0 strips part of whatever rotation the arrow already had. So the flip is wrong, or at best unpredictable.

My fix is to do the same read-modify-write on `eulerAngles`. That makes `x` an angle, keeps the y and z angles, and sets x to an absolute value. I prefer this to calling `Rotate(180, 0, 0)`, because that would stack up across consecutive "up" items. One edge case needs a look: Unity may read a previously flipped arrow's euler angles back in a different decomposition, with y and z carrying 180. In that case "down" after "up" might not fully restore the arrow. The `BounceBehaviour` direction is still taken from `pArrowDir` as before. A test should show an up item, then a down item, and check the arrow's resulting orientation for each.